Calling Address on the MAPI address book interface does not open Outlook's address book dialog. Instead it crashes or misbehaves because the call lands on the wrong native method. Address should reach the real IAddrBook::Address so users can pick recipients from the address book.

Today the managed IAddrBook declares only Address. A COM interface's managed declaration maps methods to vtable slots by their order, so Address binds to the first slot after IUnknown. The native IAddrBook inherits from IMAPIProp, which puts GetLastError, SaveChanges, GetProps and the other property methods through GetIDsFromNames ahead of it. After those come IAddrBook's own OpenEntry, CompareEntryIDs, Advise, Unadvise, CreateOneOff, NewEntry and ResolveName. Address sits after all of them. So every call currently invokes GetLastError with the wrong arguments. The interface attributes probably mark it as IUnknown-based, and I still need to check that, because dispatch-based would change the slot math again.

I'll declare the missing methods in their exact native order as parameterless stubs returning IntPtr. They only reserve slots and must never be called. Writing full signatures with marshalling would be more work and more risk for methods nothing uses. The order has to be exact, with eighteen entries ahead of Address. A test should call Address with a real window handle and confirm that the address dialog comes up and returns entries.